Selecting or clearing all alerts, and marking alerts as saved, each make a throwaway copy of the event collection before applying a change to every item. The copy is redundant and clutters the code. The behaviour should stay the same, without the extra allocation.

Today the select-all handler and Control_MarkAlertsAsSaved both call CurrentEvents.Events.ToList().ForEach(...). The handler sets IsSelected with _suppressEvents raised. Control_MarkAlertsAsSaved calls PropogateSaveStatus on each event. Events probably already has its own ForEach, most likely as a List<T>, so the ToList copy adds nothing but an allocation. I will call ForEach on Events directly. I prefer this to swapping in a foreach loop because it keeps the one-line shape that the surrounding code already uses.

The one behavioural difference is that the copy protected against the collection changing during iteration. List<T>.ForEach throws if the list is modified mid-walk. So I still need to check that setting IsSelected, even with its handlers suppressed, and PropogateSaveStatus never add or remove entries in Events. A test should check two things without any exception: select-all sets every event's IsSelected to match, and marking as saved propagates save status to every event and to CurrentEvents itself.